Opening the download popup for one journal bundle and then for another mixes them up. The second download still carries bundles left over from the first popup, so it fetches a file the user never asked for and saves the wrong journal state. Each popup should download and record only the bundles of the journal it was opened for. The Internet and Remove message panels should also never show at the same time.

In PopupManager, when a found bundle opens the download popup, the code gets the JournalContainer from popupDowloadMessage. It assigns JournalSerialized and then adds each entry of journalSerialized.Bundle to BundleSerialized. Nothing empties BundleSerialized first, and the container stays on the popup object. So after FoundBundleLoad("cover1") and then FoundBundleLoad("model_3dms"), the list probably holds cover1's bundles as well, and the later download acts on them. Clearing BundleSerialized right after JournalSerialized is set is the smallest fix. It leaves the assignment and the loop unchanged, and it is better than creating a new container or tracking state somewhere else.

The test in MainMenuTests should open the popup for cover1, run the host, and then open it for model_3dms. It should check that model_3dms.unity3d is written, that cover1.unity3d does not exist, and that PlayerPrefs "Journal 2" equals "1|1%1|". That value is probably the single-journal state. For these checks to mean anything, the test scene has to start with its optional objects hidden. In Scenes I deactivate the message panels, screenShare, backMenu, and the UiMessagesScript parts. With the panels hidden at start, the test can also check that the Remove panel stays off when Internet is shown.